The data contract classes that parse server JSON each provide a Read(IJSonObject) method, but none declares the CodeTitans.JSon IJSonReadable interface. So code that depends on the library's contract, such as generic helpers for reading objects or lists, cannot take them. Every such class, including nested private result types, should be usable through that interface.

In this file, the lightning bonus result type _ResultData and its nested _ReelSpins and _ReelPrize each implement only their domain interface. The other contract classes I am touching already have a public Read(IJSonObject) method, such as XpMultiplier and AssetsConfiguration, and I expect the nested classes here to match. That lets me add IJSonReadable next to the existing interface without touching the parsing logic. I still need to check that every class's Read signature satisfies the interface. A base class in the group, such as JackpotWin, whose comment says subclasses set Type after calling Read, may need its subclasses looked at too.

The other option is a shared base class, but these classes already carry different domain interfaces. Some are private and nested, so a marker interface is the lighter fit. I'm changing many files in one pass so no contract gets missed. A test should check that each contract type can be assigned to IJSonReadable, and that reading through the interface fills the same fields as before.